DecalFader duplicates the sprite fade logic that FadeOutSpriteRenderer already contains. Fading decals should share that one fade implementation, so fixes and tweaks apply in a single place. Decals must still destroy their whole GameObject once faded, rather than simply being deactivated.

DecalFader is currently a standalone MonoBehaviour. In Start it reads the SpriteRenderer and its starting alpha and creates a SmoothStepHelper for duration. Each Update it smooth-steps alpha toward zero and destroys the GameObject when the helper is done. FadeOutSpriteRenderer runs essentially the same Update loop, but its ending deactivates the object and destroys only the component. The only real difference is the finish step, so I'll turn that step into a protected virtual Finish on the base class. DecalFader then inherits from it and overrides Finish to call Destroy(gameObject). Copying the loop or adding a flag would keep the duplication or add a branch.

DecalFader drops its own duration field and relies on the base class's. I should confirm the base exposes duration publicly, probably it does, and that Start and Update there stay private rather than being hidden by anything in the subclass. Prefabs with DecalFader ought to keep their serialized duration, since the field name matches. A test should check that a decal's alpha reaches zero and its GameObject is destroyed, while plain FadeOutSpriteRenderer still only deactivates.